The generated device-model source for TCP_11_103A_0201_5x1B opens with a long block of using directives. Most of them import namespaces it never uses: validation services, the memory and action system, readers, references, and basic types for many protocols. The same bloat appears across the related device-model files. It makes the headers hard to read, hides which framework areas each file really depends on, and couples the file to namespaces it has no reason to know about. The file should import only what it uses and should still compile and behave exactly as before.

The file's header pulls in roughly thirty BrinoLin namespaces before the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B namespace begins. Many are protocol basic-type namespaces for HART, FF, PA, VersaBUS, MODBUS, EDD and ETHERNETIP. Others cover the expression engine, polling and write communication, the CDI data objects, profile info and standard signals. The body probably relies only on basic and extension data types, the DataObjects framework, attributes and constraints (plain and EDD), EDDDataObjects.DataObjects, and the root DataObjects and EDDDataObjects namespaces. I want to keep exactly those and drop everything else, so the header says what the file depends on.

I don't want to switch this file to global:: qualification, which some sibling files get. That pattern fits imports placed inside the namespace block, where "BrinoLin" could resolve against ZenbeFen.Components.BrinoLin. Here the directives sit at the top of the compilation unit, outside any namespace, so they already bind from the global namespace. The problem in this file is unused imports, not ambiguous ones, so I only trim.

The risky part is extension methods. Namespaces like DataObjects.Extensions and EDDDataObjects.Extensions can supply methods that are never named directly but still bind through a using. Dropping one could make a call resolve to a different overload or fail to compile. I also need to check that no type name becomes ambiguous or unresolved once the broad imports are gone, for example attribute or constraint types that exist in both DataObjects and EDDDataObjects. I plan to rely on the compiler and the IDE's unused-using analysis rather than guess. Any namespace that turns out to be needed stays in. The related device-model files under TCP_11_844A_0101_8x1B and others get the same cleanup so the generated headers stay consistent.

A test here mostly means a build check. The project must compile cleanly with no new warnings or errors. The device model should load and expose the same parameters, attributes and constraints as before, so any existing tests around this model should pass unchanged. If reflection or attribute-driven registration is involved, a quick run confirming the same set of registered data objects would catch a missing extension or attribute namespace.